The Caldav component's inner types have misleading names. CalReportFilter is backed by a type called ConfigReader, and CalTimezone by one called UserProfile. Anyone reading the code is led astray. The inner types should carry names that say what they hold, and the wrappers should keep working unchanged.

Two property getters on the Caldav component store their result in a local whose type has the old name. One gets a FileTransfer.ConfigReader from m_Caldav.GetUserName() and wraps it in CalReportFilter. The other gets a FileTransfer.UserProfile from GetStatusMessage() and wraps it in CalTimezone. Each throws BribeNexCaldavException on ProtocolException. The inner types are being renamed to ReportFilterRecord and TimezoneRecord. These getters must name the new types, or they will not compile once the wrapper constructors take those types. I am only changing the declared type of each local. The null check and the wrapping stay as they are, so behaviour does not change.

Other code has to move with this. That covers the CalReportFilter and CalTimezone constructors, their Unwrap and Clone methods, and the wrap/unwrap casts in both list classes. AtomChannel's list gets the same treatment with FeedChannelRecord. The getter names GetUserName and GetStatusMessage still do not match what they return; renaming them is probably a separate job. A test should build the project and check that each getter returns null or a correctly wrapped object.